When an enemy squad that does not come from a defence item touches a player soldier under the invincibility power-up, the collision seems to be handled as a hit from an item on a tile index of -1, and a soldier loss may be recorded. The enemy should die instead, the soldier should survive, and no soldier should count as lost.

In the collision handling in `Squad`, when one of our units meets a unit of another squad, I read `otherUnit.Squad.MacroItemInformations`. If that value is non-null, the code takes the item path. A squad built through `CreateASquadOf` with no item probably still has a `MacroItemInformationUnit` object, but its `MacroTileIndex` is -1. So the null check passes and a plain enemy is treated as a defence item on tile -1. That likely records a `LoseSoldierFromItem` action with -1 as the tile and skips the invincibility branch.

The smallest fix is to treat a `MacroTileIndex` of -1 as "no item" at this point and set the local to null, so the existing non-item logic runs. I could instead stop such squads from getting item information when they are created, but other code may depend on that object being present. A test should start a battle and switch on Invincibility. It should then spawn one enemy on a soldier's position and run for a while. It should check that the soldier lives, that the enemy is gone or dead, and that no `LoseSoldierFromItem` action with `Value2 == -1` appears in the history.